In Player_Motion, several field names do not say what the fields are for. A GUIStyle is called `go`, which reads like a GameObject. The two floats that slide the player on the round-cleared path are called `factor` and `factorX`. They should be renamed so readers can follow the code, with behaviour unchanged.

Right now `factor` starts at 50 and `factorX` at -485. In the branch that runs before the game-over delay, `factor` drops by 2 and `factorX` rises by 2.5 on each update. The result is written into the player's localPosition, with Y taken from `factor` and X from `factorX`. So they are the slide coordinates, and the name `factor` hides that it is the Y axis. I'm renaming them `slideY` and `slideX` so the axis each one drives is clear at the assignment. The GUIStyle field `go` becomes `style`, because `go` is a common shorthand for GameObject in Unity code.

These are private fields with default access, so I expect no outside references. I still need to search this file for every use of `go`, including any OnGUI label calls, and for any other uses of `factor` or `factorX`, and update each one. Otherwise the rename breaks the compile. Initial values and step sizes stay identical, so there is nothing new to test beyond a clean build and the same slide animation.